The rest prompt and the hero button in this screen hand their callbacks to methods whose names say "confirm", "cancel" and "open hero". Declining the rest prompt still goes on to the deck, and the button's fade opens equipment. The names hide this. The callbacks should be named for what they do, consistently across every screen that uses them, with no change in behaviour.

When someone in the party is hurt (costGold > 0), the rest handler builds a message and calls CardDraw.ShowMessageBox with a.Confirm as the OK action and a.Cancel as the other button. Otherwise it calls OpenDeckDirect(a.btn). "Cancel" suggests backing out, but going by the unhurt path, declining most likely still proceeds to the deck. The hero click hands a.OpenHero to Ui_Loading.colorInOut, and that method probably opens the equipment view. I'll rename these to Rest, OpenDeck and OpenEquip so each name states its effect. I'm renaming rather than adding wrapper methods, because wrappers would leave two names for one action.

The context class that declares these methods needs the same renames. Its file still needs a look, and I expect the method bodies to stay as they are. Other screens use context methods named Confirm, Cancel and Open in similar ShowMessageBox and colorInOut calls, so they must be updated too, or the build breaks. The shared ActionCache.OnEnterHero guide delegate and the fade timings are unaffected. A test should pin down three things: OK on the prompt rests, declining opens the deck, and the hero click opens equipment after the fade.